In the paving tools, pressing the rectangle or circle button lets me draw only one shape; after it is made, the mode quietly ends while the button still looks pressed. I want the mode to stay on so I can draw several shapes in a row, ending it by pressing the button again or right-clicking. Also, once I leave paving, area edges and corner handles should stop taking clicks meant for the floor or wall beneath.

Today AreaDraw sets State to DrawAreaState.none right after GenerateRectArea or GenerateCircleArea. That ends the mode after one shape while the toggle stays on, and pressing it again then does nothing, because JoinToolView.OnDivid has no case for a selection of -1. I'll keep the state and only reset startPoint to GlobalValue.initVec2, so the next click starts a new shape. In OnDivid I'll add a default case that sets State to none. That covers the button being pressed again, and ExecuteClose turning it off. The right-click exit stays as it is. I'm not clearing the toggle from AreaDraw, because the view owns the toggle.

With drawing now able to continue, leaving paving matters more. SetAreasPickable only disables colliders under AreasParent. The edges and corner handles probably sit beside it under its parent, so they still catch clicks. On leaving, I'll disable every collider under AreasParent.parent. On entering, I'll re-enable only the areas' colliders. The handles come back in PavingGenerator.DrawDone, as they do for a loaded plan, which I still need to confirm.

The test helper DrawRect should take any number of corners and return every area made, in order. It should end the mode either with the button or with a right click, and assert that the button ends up inactive.